The "screen" command's text currently shows only the scene, panels, buttons and UI labels. It says nothing about level state. I want it to also report hearts, conveyor speed, slow motion, items on screen and, on Level_4, the stumps, long logs and rings. Tests can then check what a player would see as plain text.

Right now the screen command joins the scene name, the shown panels and buttons, and every shown Text's name and value. Gameplay state doesn't appear in it: hearts left, the conveyor speed, the slow-motion slider, which items are on the belt. The level tests in LevelTests therefore have to reach into objects one by one with Obj and GetComponent. I'll add level state to the same screen text. Extending what the tests already read is better than adding another command. I'll find the GameManager among the shown objects and return nothing extra when there isn't one, which keeps menu screens as they are. I'll format numbers with Invariant so the decimal separator doesn't depend on locale.

The slider line should appear only when a Slider is shown. The Level_4 extras are keyed on sceneName. The tests need to pin down the format. In the conveyor level that means hearts 3, a two-decimal speed, a half-step slow-motion value out of 300, and grouped "Rock(Clone) xN" items. In Level_4 it means the Stump velocity, the long-log count, and the ring height and depth lines.